The archive operation view-model no longer builds against the current front-end SDK definitions. The playback-state, playback-speed and connection-status values it compares against have been renamed in the shared definitions, and other UI modules are moving to the new names at the same time. This view-model still refers to the old names. It needs to compile again while keeping the same behaviour: the same camera-audio output decisions, the same play/pause, frame/skip and fast/slow button images, and the same play/pause tooltip for each playback state. Players should see no difference.

Today the view-model decides camera-audio output by checking `connectingStatus[cn + 1]` against `ConnectingStatus.Normal`. It chooses button images and the play/pause tooltip by comparing `dataContainer.PlayState` and `PlaySpeed` against names such as `STOP`, `FORWARD`, `SLOW_PLAY`, `REWIND`, `QUICK_PLAY_FORWARD`, `QUICK_PLAY_REWIND`, `REWIND_4X`, `SLOW_FORWARD_2X` and `QUICK_REWIND_20X`. The SDK enums now use a different vocabulary, and the sibling modules are already being moved to it, so these references no longer resolve. This is a compile problem, not a logic change.

For each old name I pick its counterpart by meaning. `ConnectingStatus.Normal` becomes `ON`. `STOP` becomes `Pause` and `FORWARD` becomes `Play`. `SLOW_PLAY` becomes `SlowForward` and `REWIND` becomes `SlowRewind`; the existing grouping already treats `REWIND` as a slow state alongside `SLOW_PLAY`, and the playback-interval switch elsewhere groups `SlowForward` with `SlowRewind`. `QUICK_PLAY_FORWARD` and `QUICK_PLAY_REWIND` become `FastForward` and `FastRewind`. The speeds fold into direction-free values: the slow 4X variants become `quarter`, the slow 2X variants become `half`, and the quick 2X, 4X and 20X variants become `two`, `four` and `twenty`. I keep each if/else chain's structure and order rather than rewriting the chains as switches. Changing only the identifiers keeps the fix reviewable.

The speed mapping needs care. The old enum had separate members for `REWIND_4X` and `SLOW_REWIND_4X`, and for `FORWARD_2X` and `SLOW_FORWARD_2X`. After renaming, both members of each pair become the same value. In the rewind chain, the first branch catches `SlowRewind` with `quarter`. The next branch has a speed-only clause, `PlaySpeed == quarter`, which now matches every other state carrying `quarter`. Likewise, a bare `half` lands in the `FastRewind2` branch unless an earlier branch has already taken it. The forward chain mirrors this. For the combinations I can reason through, the branch order gives the same image as before. Still, the speed-only clauses are broader than they were, and I need to confirm that no state reaches them with a speed the old distinct members would have excluded.

Some points stay as they are. The `connectingStatus[cn + 1]` offset and its comment about array length do not change. The unmatched-state fall-throughs, which leave an image untouched, remain. The tooltip case for `"ArchiveOperationView.PlayPause"` still offers Play for the paused and fast states. The tooltip mapping and the image mapping must continue to agree, as their comments require.

Other files must change as well: every consumer of these enums across the UI. The companion modules are already moving to `Play`, `Pause`, `FastForward` and the rest, and to the renamed result codes and broadcast event types. Some existing comments in this file still use the old wording such as STOP and FORWARD. That wording is harmless but worth a look later.

A test should set each `PlayStateType` with each relevant `PlaySpeedType` and check the resulting `PlayPauseButtonImage`, `PreviousFrameSkipButtonImage`, `NextFrameSkipButtonImage`, `FastSlowRewindButtonImage`, `FastSlowForwardButtonImage` and `PlayPauseButtonToolTip`. It should cover the `quarter` and `half` cases in slow-forward, slow-rewind and paused states in particular, so any shift caused by the merged speed values shows up. A second test should show that camera audio is enabled only when the connection entry at `cn + 1` is `ON`.